The select-folder dialog remembers the last chosen folder through a separate pair of calls, while the save dialog uses its own calls with unclear names. Folder and file choices should be remembered and restored the same way, so each dialog reopens where the user last was.

Today the folder dialog's Show asks FileDialogChoices.Get(p, filter) for its start folder and, on DialogResult.Ok, stores dialog.Directory with FileDialogChoices.Set. The save dialog goes through aNX, RNU and aN6, which also record and restore a filter index. So there are two storage paths with the same job, and the save-side names are unclear. I'm making the save dialog's calls readable as GetStartFile, RestoreFilterIndex and WriteStartFile. Then I point the folder dialog at GetStartDirectory for its start folder and at the same WriteStartFile for storing, rather than keeping a separate setter.

A folder picker has no filter list, so I pass 0 as the filter index. On cancel nothing is written, so null still signals cancellation and the earlier choice stays. The filter argument is still forwarded to the lookup. Other callers of Get and Set probably need a look. A test should check that a confirmed folder becomes the next start folder, that cancelling leaves the stored folder alone, and that the save dialog still restores its filter index.